Line-of-sight through open doors and open windows uses hard-coded distance cutoffs in Battleground: a unit must be within 2 of a door edge or within 1 of a window edge to see through it. Designers want these cutoffs tunable without hunting through code.

In the CoverTypes.None branch of the visibility check, an open door edge (when flag is set) returns false if DistanceToEdge(unitX, unitY, num) is greater than 2f. An open window edge returns false if that distance is greater than 1f. The rules themselves are fine. The problem is that the numbers are magic literals buried in the middle of the logic, so adjusting them means editing code and guessing at their meaning. I'll replace each literal with a named member, MinDistanceToSeeThroughOpenDoors and MinDistanceToSeeThroughOpenWindows. I'll keep the strict "greater than" comparison so behaviour stays the same.

The defaults need to be 2 and 1 so current maps behave exactly as they do now. The names say "min", but the value really works as the largest distance that still allows sight. That is slightly confusing, but I'll leave it. A test should put a unit at exactly 2 from a door and at exactly 1 from a window, check it can still see, and check it cannot see just beyond those distances.